Opening the trophy room from the main menu with a player-side TrophyRoom.xml that has no saved state (no "Saved" entry) needs coverage. It should still open normally on its first page, showing "Found 0/15" and the first herb. This protects players whose file predates or lost that entry.

The existing tests in this class start from a fresh profile and exercise the trophy room through the normal flow, so they probably always have whatever "Saved" entry the shipped TrophyRoom.xml carries. Nothing pins down what happens when a player's copy of that file lacks the key. That case is plausible: an older save, or one written before any trophy is recorded. It should fall back to the first page, not fail or show nothing.

I'll write a test rather than touch the loading code. It builds a new profile, loads the shipped TrophyRoom.xml from the project's Load/Controls folder, and drops "Saved". It writes the result to the player's file and clicks MainMenu/TrophyRoom. After "wait 1" it asserts the counter text "Found 0/15" and that TrophyRoom/herb1 is visible. Both are facts of the first page. If the test fails, the loader's handling of the missing key still needs a look.